On a freshly started site under Mono, a page that hands off to another page with Server.Transfer from inside its own catch (Exception) sometimes keeps running after the transfer. It then renders its own form after the next page's form. The edit link on the market watch profile list is one such case. A post back from that response carries both pages' fields and corrupts what follows. The tests currently work around this by requesting such pages again. Each transfer should instead answer with the target page alone, reliably and every time.

The profile tests carry a comment admitting a workaround. On a newly started site Mono at times loses the abort that ends the transferring page. The list page's Server.Transfer to the profile page sits inside a catch (Exception). When that catch swallows the ThreadAbortException, or Mono fails to re-raise it, the list page carries on rendering. Its form then lands after the profile page's form. The tests dodge this by doing a fresh b.Get(List) before the edit post back. That hides the defect instead of pinning it.

The fix belongs in the other files, probably where transfers are issued or where the abort is handled. The aim is that nothing of the transferring page renders after a transfer. It has to hold whether or not Mono delivers the abort, so the guarantee cannot rest on a catch rethrowing. Patching each page's catch one at a time would miss other pages with the same shape, so I want a central guarantee. I still need to check which pages use this pattern.

The tests should pin the outcome directly. After the save in the existing flow, which transfers back to the list, the response must hold exactly one "<form ". The old comment about asking afresh goes, since it no longer explains anything. I also want a separate test that runs the edit post back ten times in a row. Each time it checks that txtProfName reads "Tech" and that exactly one form appears. The loop matters because the failure is intermittent and tied to early requests. A single pass might get lucky.